The Ceement usage log records the wrong field names for some registration entries. A job responsibility the user entered is logged as "ind_of_use". The postal contact preference is logged as "priv_phone_cd". A consumer's first address line is logged as "addr_nm2". The log should name exactly the fields the user filled in, or the usage statistics cannot be trusted.

When the user enters a value, the registration code sets a flag in m_CeementData keyed by the field's name, and these keys become attributes on the logged event. Several keys are wrong. In the commercial path a user-entered JobResponsibility writes "ind_of_use". That duplicates the industry flag, and "job_resp" never appears. ContactByPostal writes "priv_phone_cd" in both the commercial and consumer paths, although the payload field is priv_postal_cd. The consumer Address1 writes "addr_nm2" although it fills addr_nm. The fix is to make each key match the payload field being assigned.

The existing commercial test checks the payload but never the log. I plan to pass ContactByPostal=Y to that run and assert that the log's attribute names, sorted, are exactly company_nm, ind_of_use, job_resp, pers_give_nm, priv_postal_cd, state_cd_bus, type and zip_postal_cd_bus. Comparing the whole set also catches stray or duplicated keys. The consumer test needs the same kind of check: add Address1=Main and ContactByPostal=N, then assert on the first event's attribute set instead of a single value. I should also look over the other keys in these methods for similar mismatches.